Changes made in the system settings (mode, auto-calibrate, eccentric start point, inertia on/off and level) need to reach the controller in the next command frame. Switching inertia off should send level 0, and switching it back on should resend the level the user had chosen, without making them re-enter it.

The frame that WriteData produces is the only thing the controller sees. So the behaviour I care about is which words of that frame carry the settings. From how I read it, word 1 holds the flag bits: 4 for the system mode, 8 for inertia and 16 for auto-calibrate. Word 9 carries the eccentric start point and word 11 the inertia level. I still need to check how the protocol finds the current SystemSettingsModel. UserData.Settings is swapped out whole when a successful HTTP reply arrives, so anything that captured the old instance would keep sending old values. Wiring the model's property changes to the protocol probably covers both the settings view and that swap.

Inertia is the edge case. Turning it off must clear bit 8 and send 0 in word 11, but it must not overwrite InertiaLevel. Turning it back on should then send the stored level again. A test should build a fresh settings model and set SysMode false, AutoCalibrate true, EccStartPoint 1500 and InertiaLevel 5. It should check the masked flag bits equal 8|16, word 9 is 1500 and word 11 is 5. It should then toggle Inertia off and check bit 8 and word 11 are both 0. Finally it should toggle Inertia on and check word 11 is 5 again.